The date and in-range attached-property setters in GPACalendarExtensions can only be called in static form, for example GPACalendarExtensions.SetDate(element, value). Code-behind that tags calendar day buttons should be able to call element.SetDate(value) and element.SetIsInRange(value) directly, which reads more naturally.

Right now GPACalendarExtensions holds, among its attached properties, DateProperty and IsInRangeProperty. Each has a plain static getter and setter that take a DependencyObject as the first argument. The class is already a static class, so I can turn SetDate and SetIsInRange into extension methods just by putting `this` on their first parameter. Their bodies still call SetValue on the element, and existing static calls compile and behave the same, so no caller is forced to change. WPF's attached-property lookup goes by the method name and signature. The `this` modifier does not change that signature, so XAML usage should be unaffected.

I am leaving the getters GetDate and GetIsInRange as they are, because only the setters are needed in extension form right now. Callers that want the shorter form can switch to it, and I still need to check which call sites those are. A test should confirm that element.SetDate(value) and GetDate(element) round-trip, including a null value, and that SetIsInRange sets the flag that GetIsInRange reads back.